Printing an invoice, a correction invoice or a shipping document fails when the document has no currency set, or when a shipping document has no shipping address while the print options ask to show one. The header already shows a missing currency as PLN, but other parts of the same report still expect a currency to be present and stop the print. Such documents should print normally. A missing currency should be treated as PLN everywhere: in the amount in words and in whether exchange information is shown. A missing shipping address should simply leave that section out.

Right now the general row already falls back to "PLN" when invoice.Currency is null. The comment next to it even says the amount in words and ShowExchangeInfo read invoice.Currency.Symbol directly. So any invoice without a currency throws a null reference. In the correction path it throws at ConvertMoney, called with Math.Abs(row.SumBrutto). In the regular invoice path it throws at ConvertMoney, and again when the report sets ShowExchangeInfo from invoice.Currency.Symbol != "PLN". The report is half tolerant of a missing currency, which is worse than either extreme. The fix is to make every reader agree with the header.

For the amount in words I'll use invoice.Currency?.Symbol ?? "PLN" in both ConvertMoney calls. That matches the existing fallback exactly, so the word form and the header cannot disagree. I'll keep Math.Abs in the correction path, since the sign handling there is separate from this problem. For ShowExchangeInfo I'd rather not write a third copy of the null check. The method already seems to have an isCurrency local. I'll assign that instead, but first I need to confirm how it is computed. It must be true exactly when a currency is present and its symbol is not "PLN", so that a null currency means no exchange info. If it is defined differently, I have to adjust it rather than change the meaning of the flag. I'll also update the comment so it describes the new consistent behaviour instead of warning about the inconsistency.

The shipping document has a similar gap. When parameters.ShowShippingAddress is true, the code calls AddMiddleFromShippingAddress with shippingDocument.ShippingAddress, which is probably dereferenced inside. A document without an address would then fail. I'll require the address to be non-null as well as the flag. In that case ShowMiddle is not set to true and the middle section stays off. Adding an empty middle block seems pointless, and hiding it matches what the user would expect. I should check what ShowMiddle defaults to on that report, so the section really ends up hidden.

Tests should cover these cases. A regular invoice and a correction invoice with a null currency should both render, with the amount in words in PLN and ShowExchangeInfo false. An invoice in a foreign currency should still get ShowExchangeInfo true. A PLN invoice should get it false. A correction with a negative total should still produce words for the absolute value. A shipping document with ShowShippingAddress on and no address should print without the middle section. The same document with an address should still show it.